Serving a file range to a peer has several faults. The reader opens its own handle on the file and never releases it. The last packet of a range is sent at full buffer size even when fewer bytes remain, so the peer gets trailing junk. The read total counts packet headers, so the logged transfer size disagrees with the bytes actually sent. The log entry also sets up its own wait on the control channel's close. I want one stream per transfer, released when the transfer ends. Packets should carry only real file bytes, totals should count file bytes only, and one log entry should follow the data channel closing.

Today `reader` calls `File.Open` on `transferRequest.cbf` itself and wraps the handle in a `STREAM`. Nothing disposes that handle. The code that starts the read processor already opens a stream for the transfer inside a Using scope, so the file ends up open twice and only one handle is closed. The clean fix is for `reader` to take that `IStream` as a parameter and never open a file. The Using scope then owns the stream's lifetime, and it stays open until the close-driven logging finishes.

Losing the raw `FileStream` means losing `Length`. That drives the rest of the change. The range check and the clamp both depend on the file length, and `IStream` offers none. I could query the length some other way, but the read result already says everything: a short read means end of file. So I keep only the check that rejects a negative start or length, which still skips without a reply. I set `Position` to the requested start and let the end position be start plus length, unclamped.

Inside the loop I have to use the byte count that `ReadAsync` returns. That count is currently thrown away, so the final packet goes out padded to the full buffer. Now a count of zero or less breaks out of the range, and a positive count trims `tBuf` to the 8-byte header plus the bytes read before it is sent. This fixes the padding even where the file length was known before. It also copes with a short read in the middle of the file, because the position advances by what was actually read. The running total should add `tBuf.Length - 8`, counting file bytes only. That probably matches what `CountSentBytes` counts, so the two figures can be compared in the log. The header is still written from `Position` before the read, so it keeps recording the packet's start offset.

Behaviour at the edges needs care. A start equal to the file length used to send nothing, and a start past the end was skipped. Now both reach the loop, the first read returns nothing, and the loop breaks before anything is sent. The peer sees the same result: no packets. A length that runs past the end used to be clamped. Now the loop reads up to end of file, sends a final trimmed packet, and ends on the following empty read.

The logging step currently builds a `TaskCompletionSource`, hooks `peer.control.on("close", ...)`, and binds on that task. `ReadProcessorBody` already binds this continuation after `waitForClose`, which waits for the data channel to close. So the extra control-channel wait is redundant, and it could also delay the log or leave a handler attached. I'll replace the bind with a plain `Delay`, so the log runs as soon as the caller's wait completes, still inside every Using scope. The call site needs a look to confirm it passes the opened stream into `reader` and builds the logging continuation this way.

Tests should cover several cases. A range entirely inside the file produces packets whose payloads join up to exactly those bytes. A range that crosses the end of the file ends with a packet trimmed to the remaining bytes. A start at or past the end sends no packets, and negative values send nothing. `totalBytesRead` equals the file bytes sent, with no headers counted. The log entry is written once, after the data channel closes. Finally, the file can be reopened for exclusive access once the transfer finishes, which shows no handle is left open.